The cloud scene controller has picked up small readability problems. Some temporaries are used once and then dropped. Some boolean assignments are wrapped in redundant "? true : false" ternaries. In the cloud-size calculation, the variable holding textBase3's position is named pos4 even though there are only three positions. Several doc comments carry long worked examples and side notes that bury what each method does. I want this file tidied so it reads cleanly, in line with the similar tidying going on in the other UI scripts, and with no change in behaviour.

This is a readability pass, so my first rule is that nothing observable may move. The same PlayerPrefs keys must be read, the same strings must go to PluginsControllAndroid, and the same sprites must load. Each edit has to be a rewrite that is plainly equivalent.

In the start-up code, the balance is read into tempI and immediately passed as "" + tempI to SetValue. The temporary adds nothing, so I pass the PlayerPrefs.GetInt call straight into the concatenation. The key is still current + ConfigScript.BQ with a default of 0, so the string SetValue gets is identical. In RestoreUnityUI, favorButtonEnable, favorDesc and downDesc are each set as "(GetInt(key) == 0 ? true : false)". The comparison already yields the bool, so I assign it directly. The keys stay "cloudOrder", "cloudFavorDecs" and "cloudDownDecs", and GetInt is still called with no default, so a missing key still reads as 0 and therefore as true. downButtonEnable stays the negation of favorButtonEnable, and the switch on type is untouched.

In GetCloudSize, the third position comes from textBase3 but is called pos4, which makes a reader hunt for a missing pos3. Renaming it to pos3 and updating its single use in the height calculation keeps h as pos1.y minus textBase3's y. The output is still pos1.x, pos1.y, w and h joined by commas. I'm deliberately not reworking the string building with a format call. That could change how the floats are rendered, and the native side parses this value, so I leave the concatenation as it is.

The doc comments get trimmed rather than rewritten. In RestoreUnityUI I remove the worked example but keep the description of decoding and Select. In GetCloudSize I remove the numeric example and keep the origin, width and height description. I also remove the inline example above the favor-order sprite and plugin call. On Update, I cut the summary down to its polling interval and leave the method body alone. On ChangeButtonState, I remove the remark about the parameter named type hiding the field but keep the note about which tabs touch the delete button. That shadowing is worth a later look on its own, but renaming the parameter would widen this pass beyond comments and dead temporaries, so I leave it.

Nothing outside this file depends on these locals, and the public method signatures stay the same. The other scripts are getting similar treatment: actumSpeed becomes actualSpeed, single-use floats are folded, and two lambda parameters are renamed from aa to angle. Those edits also drop some casts, though. Whether removing those casts keeps the arithmetic the same depends on the declared types involved, which still needs a check. That is separate from this file, where I add and remove no casts.

For verification, the useful checks are behavioural equivalence. Seed "cloudType", "cloudOrder", "cloudFavorDecs" and "cloudDownDecs" with a mix of 0, 1 and missing values, call RestoreUnityUI, and confirm the flags and the resulting Select call match the current behaviour. Place textBase1, textBase2 and textBase3 at known positions and confirm GetCloudSize sends the same comma-separated string. Finally, set a balance under the user-plus-BQ key and confirm SetValue receives it unchanged at start-up.